The position-table accessors used by bookmarks and named positions have opaque names like c_AR5, c_DR5, c_FR5, c_MR5, c_PR5 and c_RR5. Callers such as the named position table cannot be read without looking up what each one does. The accessors should have descriptive names for start, end, the column-bookmark flag and first and last column. Behaviour must not change, so the code becomes easier to maintain safely.

NamedPositionTable works through its positions object with calls whose names say nothing. On add, c_JEC appends the start, then c_FR5 sets the end on the last slot (c_ZQ5 - 1). The indexer builds a PositionRange from c_AR5 and c_DR5. The sort copies starts with c_AR5, and WriteEndPositions writes ends in insertion order with c_DR5. Knowing that c_AR5 is the start and c_DR5 is the end takes reading the names around each call, such as starts and the end-writing comment, or opening the position table class. The end getter there is an indirect lookup: it goes through the descriptor's limit index. The end setter hands out limit slots in call order and ignores calls once the index is out of range or every slot is used.

I am renaming in place rather than adding wrappers, so the old names do not linger. The renames are c_AR5→GetStart, c_CR5→SetStart, c_DR5→GetEnd, c_FR5→SetEnd, c_MR5→IsColumnBookmark, c_NR5→SetColumnBookmark, c_PR5/c_QR5→Get/SetFirstColumn and c_RR5/c_SR5→Get/SetLastColumn. Both position table classes need this, along with every caller. That covers bookmark info building and column-bookmark setup, and probably more files, so I will grep for each old name. Because bodies stay untouched, the slot-in-call-order quirk of SetEnd is preserved. A round-trip test of add, index lookup and write should produce output identical to before.